In the character attribute display code, the block that builds the comma-separated list of drop item IDs uses the vague locals `list` and `str`. Give them descriptive names so the loop is easier to read and maintain. The text appended to the label must not change.

Right now, when the level entry for the role's current level has a non-empty DropModel, the code fetches the drop models through LObjectIndex.ListDropModelByModelName. It writes the first entry's PropsID, appends ",PropsID" for each later entry, and adds the result to labDesc. The comment already says the result looks like "101,205". The names `list` and `str` say nothing about what they hold. I am renaming them to `drops` and `dropIDs`. This is a pure rename: the loop bounds, the separator and the order all stay the same.

I could swap the loop for string.Join, but that is more than a naming cleanup, so I am keeping the current form. The existing assumption stays as it is: an empty drop list would still fail at index 0, and the comment already records that.

Both locals exist only inside this block, so nothing else needs to change. A test should confirm that a two-item drop list still produces "101,205" on the label.